When the diagnostic scan covers the data folder, a company database sitting directly in that folder does not show up in the report the way it should. Files in subfolders are listed correctly. The file at the top of the data folder should be reported under its normal full path, because it is usually the one people need to find.

In frmDiagnose, when optDataFolder is checked, the scan root is built with cFile.AddSlashIfMissing(FCVar.DATAPATH). The other scan roots, ProgramFiles and MyDocuments, are used as they come, and the log line already uses plain DATAPATH. My guess is that the added trailing separator is what goes wrong for files directly under the root. Those entries probably come out with a doubled separator, or in some other form that does not match the real path, while deeper files are rebuilt cleanly. I will pass FCVar.DATAPATH unchanged, like the other options, instead of trying to normalise the result afterwards. Whether anything else in the scan expects the slash still needs a look.

The existing test, DiagnosticReportListsTheCompanyFileItFound, only puts a copy in a subfolder, so it never covered this case. I will also write the database at Path.Combine(DATAPATH, "FC2Co.xml") and assert that this exact path is in Found. That checks the file is both present and spelled correctly, while the subfolder copy and the settings file keep their own assertions.